Replaying an earlier level after clearing later ones erases progress. Finishing that earlier level lowers the saved count of cleared levels, so level buttons that were unlocked become locked again. Clearing a level should only ever keep or raise saved progress.

While the cleared menu is shown, OnGUI writes "LevelsDone" to PlayerPrefs on every pass as Application.loadedLevel - 1, the number of the level just finished, since Level n is build index n + 1. The level buttons read that value. The write is an unconditional overwrite. So when a player who has cleared level 2 goes back and wins level 1, the stored value drops to 1, and everything past it appears locked.

The fix is to store the larger of the existing saved value and the current level number. That keeps the single write site, and repeating it every OnGUI pass stays harmless because the max is idempotent. I could instead guard the write with a comparison, but the max expression says the intent directly.

A fresh install reads 0 from GetInt, so the first clear still records correctly. The test should clear level 2, replay and win level 1, and check that "LevelsDone" stays at 2.